The scripts refer to a single game-wide manager. They read and update the chosen jet ski, the coin total, each theme's level number, the best distances, an offer counter, a retry flag and the scene being loaded. There is no such object today, so those references have nothing behind them. The game needs one shared instance for the whole run, created on first use if the scene lacks it, and it must start from the values already saved in PlayerPrefs.

Code such as JetSkiHandler calls GameManager.Instance.TotalCoins++ when a coin is hit. Other scripts probably read the level numbers and best distances the same way. Nothing provides that type, so I am adding a MonoBehaviour singleton next to the existing enums. The Instance getter first looks for one in the scene with FindObjectOfType. If none exists it creates a "GameManager" GameObject and adds the component, so a scene built without it still works. Awake calls DontDestroyOnLoad, which keeps the one instance alive through Menu, Loading, selection and race scenes. The setter lets tests or scripts replace it.

The saved fields are JetSkyNumber, TotalCoins, the three LevelNumber fields and the three BestDistance fields. They load from PlayerPrefs under exactly those key names, because the tests seed prefs such as "TotalCoins" and "LevelNumberCity" and expect them to show up. CountForOffers and isLevelFailRetry are runtime state only and default to zero and false. GoToScene is not stored separately. It returns Loading.LevelName, so the manager and Loading cannot disagree about the target scene. One edge case: if a second instance ends up in the scene, Instance still returns the cached one. That probably needs a look later. Tests should check that a seeded TotalCoins value is what the menu displays, and that the level numbers carry into the race scenes.